The generated hero data gives each hero only three runes, one per level, with the order value left at 0. The hero info screen draws a rune tree that expects three levels of four runes each, numbered 1 to 4 within their level, so the tree comes out mostly empty. Each hero should get a full set of twelve runes across the three levels, with a sensible order and name for each. Only the first level's runes should come with the hero.

Right now the generator loop in Gen builds a fixed array of three UnitRuneItem entries per hero. Their levels are 1, 2 and 3, every order is 0, and each level has its own color: red, green and blue Color32 values. Only the first entry has the flag after the "true" set to true. That flag is probably the "comes with the hero" flag. The rune tree in hero info probably groups runes by level and places them by order 1 to 4, so order 0 and a single rune per level leave it almost empty. I should check the reading side to confirm those assumptions.

I want twelve runes per hero. I can derive them from one index r running from 0 to 11. The level is r / 4 + 1, the order is r % 4 + 1, and the owned flag is true only when r < 4, which is the whole first level. IDs become h + "_Rune_" + (r + 1), and names read "rune level.order". I'll hoist the three colors into a runeColors array outside the hero loop and index it by r / 4. That keeps the existing per-level coloring and avoids rebuilding the array for every hero. Generating the runes with Enumerable.Range is cleaner than writing out twelve literal entries, and it ties level and order together so they cannot drift apart. The file needs System.Linq in scope, and I should verify it is there. The byte casts match the constructor's level and order parameters.

One side effect is that rune IDs 4 to 12 are new, and _Rune_2 and _Rune_3 now mean different runes. Anything that refers to those IDs should be checked. A test should pin down several things: twelve runes per hero, exactly four per level, orders 1 to 4 within each level, unique IDs, and only level 1 owned by default.